The journal-entry lookups in the accounting data layer, such as the query by sales credit note, should keep returning entity journal entries. Right now the bare `LibroDiario` name in these files depends on which namespace wins, which risks ambiguity or binding to the wrong type. The dependency on `Pandora.Solution.Base` should also go. The queries and stored procedures they call should behave as they do today.

`ConsultarPorNotaCreditoVenta` returns `List<LibroDiario>` filled by `Servicios<LibroDiario>` calling `spLibroDiarioPorNotaCreditoVentaConsultarPorNotaCreditoVenta`. It relies on the simple name resolving to `Ixmezo.Entidades.LibroDiario` through the using directive. Inside `Ixmezo.Datos.Async.Contabilidad`, a type with the same name in the enclosing namespaces wins over using directives. So if a `LibroDiario` (or `LibroCaja`) class lives there, or `Pandora.Solution.Base` brings one in, the bare name is probably at risk. I will write `Entidades.LibroDiario` everywhere, which resolves to `Ixmezo.Entidades` from this namespace. I prefer this over an alias because it matches the sibling files.

I am dropping `using Pandora.Solution.Base`, so I have to confirm `Servicios<T>` still resolves. It probably does, through the enclosing `Ixmezo.Datos.Async` namespace. The same edit goes into the other Contabilidad files with journal and cash-book queries. A test should check that this method still returns entity `LibroDiario` objects for a known credit note, and an empty list when there are none.